Importing questions from a spreadsheet has three problems. When one question fails partway through, its half-built rows can stay behind: as an orphan question in the exam, or as unsaved objects that are written out with the next question. When more than five rows fail, the result message lists none of the errors. When an option cell is left blank, the correct-answer letter points at the wrong option, because the remaining options shift up. A failed row should leave nothing behind, the user should always see some errors, and the letter should mean the column it names.

In the import loop, each question is declared with `var` inside the `try`, so the `catch` cannot see it. The catch only counts the failure and records a message. Whatever the row added to the context stays tracked. Any entity that is not Unchanged is then picked up by the next `SaveChangesAsync`. If the question itself was already saved before the options failed, it remains in the exam with missing or partial answers. I move the declaration above the `try`. In the catch, I detach every tracked entry whose state is not Unchanged, so nothing pending from the failed row leaks into later saves. Then, if `question?.Id > 0`, I remove the question and save. I still need to check that removing it also deletes any options already saved, probably through a cascade. The exam import in the other view model gets the same treatment, so both behave alike.

The summary builds error text only when `errors.Count <= 5`. With more errors, the user sees a failure count and no reasons. I add an else branch that shows the first five and says how many more there are.

For answers, `options` is built from the trimmed cells after blanks are filtered out. `ParseCorrectAnswerIndex` gives an index into the original cell positions, so a blank B makes "C" select what was D. I keep the full trimmed cell list and remap the index to the number of non-blank cells before it. If the named cell itself is blank, the index becomes -1, meaning no answer, so the existing TrueFalse fallback and validation still apply. I need to confirm that `ParseCorrectAnswerIndex` never returns an index past the number of option cells, because the lookup into the cell list depends on that.

Tests should cover a blank B with answer C, an answer letter that names a blank cell, and a row failing after its question is saved. They should also check that more than five errors still produces a listing.